In the shortened menu layout the More button stays hidden, but whether it was toggled open is never cleared. When the utility buttons come back, the next click on More can start from the second half instead of the first. More should always start over from its first half whenever it shows again.

Today ChangeShortMenu sets Button_More.Visible from IsVisible. The other layout method hides More in both of its states. Neither one touches Button_More_IsClick or the button's image. So if the user leaves More toggled open and the layout then switches, the flag survives. The next time More appears, its first click acts as if it were the second, and the icon can point the wrong way.

I want to reset the state where More becomes visible again, in ChangeShortMenu. That means setting BackgroundImage to Resources.icon_more_right and clearing Button_More_IsClick. I am not resetting it in the method that hides More, because the state only matters once More is shown. Resetting at the show point covers every path that leads back. I probably also need to confirm that icon_more_right is the image that matches the flag being false.

The old comment in the hiding method says the toggle is not reset, so it has to change to point to ChangeShortMenu. A test should toggle More open, switch layouts and come back, then check that IsClick is false, the right-hand icon is shown, and the first click opens the first half.